When I press Save on a dashboard, the dashboard empties itself as though I had navigated away. It should stay loaded so I can keep working after saving. Clearing should happen only when I actually leave the dashboard panel.

Today saveExecute calls SaveDashboard, the same routine used when leaving a panel. When currentPanel is a DashBoardUserControl, it turns off IsEditionMode on dashboardViewModel, calls basicModel.XmlSaver.Save(), and then calls dashboardViewModel.Clear(). That final clear is correct on departure but wrong for an explicit save, because the user is still on the dashboard and it goes blank under them.

I'll give SaveDashboard a leaving parameter that defaults to true. The callers that leave the panel stay as they are, and only saveExecute passes false. Clear then runs only when dashboardViewModel is non-null and leaving is true. Turning off edit mode and saving still happen in both cases. Splitting this into a second method would duplicate the panel-type check, which the existing comment already calls awkward. The other callers probably still need a look to confirm the default fits them. Save now appears to throw on failure instead of returning false, so in both paths an exception from Save would skip Clear. A test should check that saving keeps the dashboard's contents and that leaving still clears them.